When a layout contains a loop, the LoopEnd vertex is placed using the wrong Loop position whenever node indices and Nodesfolder child indices drift apart. This happens with START, with Calls that have no "x" argument, and with models such as bricks. The loop's end should always sit halfway between the previous vertex and its own matching Loop.

Right now the LoopEnd branch finds the matching Loop index with getStart(i-1, "Loop"), which correctly skips nested pairs. It then reads the position from Nodesfolder.transform.GetChild at that same index. That only works if exactly one child is created per node, in order. The existing comment already admits this holds only if every earlier Call had an "x" argument. START and model bricks also break the one-to-one mapping, so GetChild returns some other object and the midpoint lands in the wrong place.

Rather than trying to compute an offset between node and child indices, which would be fragile, I'll store the GameObject that drawVertex returns on the Loop node itself (nodes[i].gObject) and read its position directly. I should check that gObject exists on the node type and is assigned before any LoopEnd reads it. That should hold, because a Loop is always processed before its end. A test with START and bricks ahead of a loop should pin the LoopEnd child to the expected midpoint coordinates.